The charge display hardcodes the Gura charge cap (15 s), tier spacing (3 s) and maximum tier (3) rather than following the skill's own values. If the skill's tuning changes, the visual tiers and pulses drift out of sync with real gameplay. It should track the skill automatically.

SetTime clamps the incoming charge time to 0–15 seconds. It then derives a tier by flooring (time + 0.0001) / 3 and clamping the result to 0–3, and it records a pulse whenever that tier rises above lastTier. All three numbers copy the charge skill's tuning by hand, so editing the skill would silently desynchronise the VFX. The fix is to read GuraCharge.MaxChargeTime, GuraCharge.TierSeconds and GuraCharge.MaxTier directly. I will probably need to check that these exist as public constants on GuraCharge and that they hold today's values, so behaviour stays identical.

Other places also repeat gameplay constants, such as the GuraRelease reach and the WorldTilt durations and damage, and they get the same treatment. I leave the epsilon and the pulse logic unchanged. The comment's examples (2.9 s → 0, 8.9 s → 2, 9 s → 3) assume 3-second tiers, so I should check the comment still holds. A test should pin down those boundary times, and also that a lowered time followed by a rise pulses again.